The admin pages now send anyone who is not logged in as an admin back to the login page. The test site helper still opens a fresh, logged-out browser for every request, so every test that exercises insert, update or delete ends up on the login page. Admin requests in tests should reach the admin pages again without each test logging in by hand.

Right now `Go` falls back to `Browser()` whenever no client is passed. Each call gets a new cookie jar and therefore no session. Once the admin controller checks `Session["loginUser"]` for the admin category, calls like `Go("Admin/UpdateProductId?id=UPD1")` get redirected to `Home/login`. Adding a login step to every admin test would be noisy. Instead, I'll log in once in the `Site` constructor, after the server is up, and keep that client as a public `Admin` `HttpClient`. Then, when no browser is given, `Go` picks `Admin` for URLs starting with "Admin" and a new browser for everything else. Home pages keep behaving as an anonymous visitor.

The prefix check is case-sensitive and assumes callers pass paths without a leading slash, which is how the tests write them. An explicitly passed browser still wins. This matters because the login/logout test must use its own client so logging out does not end the shared admin session. Exposing `Admin` publicly also lets the cart test add items from a second session, which checks that carts are now kept per session. Tests should pin down that admin pages load through the default path, and that a logged-out client is sent to `/Home/login`.